The using directives in BribeRo have drifted. Some point at namespaces and alias types that nothing uses anymore. Some aliases, like Project pointing at vib.Project, now resolve to the wrong namespace now that project types live under ralveto. The imports should be cleaned up so each file names only what it actually uses, and ambiguous names resolve correctly.

This file imports the DorviLin.RPC.ConnectionSettings.Zmq namespaces and aliases ConnectionSetting, OpenLinkRecord, Project (to vib.Project), PublishOk and SchedulerExportProgressVm. As far as I can tell, none of these are referenced in the file body anymore. The stale Project alias is the risky one. It pins Project to vib.Project while other files are moving to ralveto.Project, for example Cad becoming ralveto.Project.Cad. If I dropped the ralveto import instead, the aliases left behind would mislead readers and could shadow the intended type.

So I'm deleting the unused directives and aliases here rather than re-pointing them. I'm keeping Point, Window and Match, because those aliases still disambiguate against WPF and regex types. Other files get the same pass. One gets an explicit Project = ralveto.Project where a clash remains. Another gets a ViewerRpc alias. The build is the test: it should compile with no ambiguous-reference errors, and Project should resolve to ralveto.Project everywhere. I still need to check the remaining files and confirm nothing relied on the removed static imports.